Two small bugs in the button script. When a drag starts, the recorded mouse world position is wrong: a point that is already in world space gets converted from screen space a second time. Separately, the premium credits button reports itself to analytics under a misspelled name. Both should report correct values.

When a press begins, the handler stores dragStart by converting Input.mousePosition to world space. It then sets MenuEvents.MouseWP by passing dragStart back through Camera.main.ScreenToWorldPoint. That treats a world-space point as if it were screen coordinates, so MouseWP ends up near a meaningless location. The fix is to convert Input.mousePosition directly, so MouseWP matches dragStart at the start of the drag. I could also assign dragStart to MouseWP, but the direct conversion reads more plainly and follows the line above it. Whatever reads MouseWP later probably assumes it is a true world position; I should check those readers.

In the premium credit branch, the event name passed to AnalyticsUI.Instance.ButtonPress is misspelled "premius_credits_button". It should be "premium_credits_button". Any dashboards or queries keyed on the old string will need updating, so historical data stays split. A test should check that MouseWP equals the world point under the cursor at press time, and that the premium button sends the corrected event name.